Two model instances that deserialize from identical JSON are not equal whenever they carry extra, unmapped properties. Equals compares the additional-properties collections by reference, and GetHashCode depends on object identity. Equality and hashing should reflect the content of those extra properties, so that dictionaries, sets and test assertions behave as expected.

Right now Equals finishes by testing `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two instances holding the same unknown JSON fields only compare equal if they share the same collection object. GetHashCode has the same flaw: it calls `AdditionalProperties.GetHashCode()`, which for a container type is probably the default identity hash. Deserialized objects therefore never match on these fields. I will compare the backing field `__additionalProperties` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That way Newtonsoft's structural comparison handles nested objects and arrays, and I don't have to write a dictionary comparer by hand. Working on the backing token directly also avoids whatever conversion the public property may do.

The hash block stays guarded by `AdditionalProperties != null`, and DeepEquals accepts nulls on either side. The same fix has to go into every sibling model. Some of those name their field `_jsonExtensionData`, so each one needs its own check. A test should build two instances from identical JSON that includes an unknown field and assert that they are equal and have the same hash code. A differing extra value should make them unequal.